The building coin market's item id 99000001 is written as a bare literal throughout the code, in market setup, import, transfers, achievements and UI. Some places use the raw number and one keeps its own private copy. I want one shared, named reference so these places cannot drift apart and the intent is readable.

Right now MarketBook's constructor enables a market only when enableAllMarkets is set or the id equals 99000001. The import path sets the book's _feeRate from Get(99000001).FeeRate, on the assumption that every import contains that market. The same number appears in other places. The transfer guards in two layers refuse deposit and withdraw for it. RequireCurrency checks the wallet against it, and the achievement tracker awards CoinTrader and observes coin equity by it. The position list gives it the fixed "币" marker, and the window selects it when exchange mode opens. DeliveryTransfers even defines its own private BuildingOptionItemId with the same value. Nothing ties these together, so a typo or a renumbering in one spot would quietly break the rest.

MarketCatalog already provides ItemIds, so it is the natural owner. I'll put a BuildingCoin constant there and point every site at it, dropping the private const. Behaviour should not change at all. The comments should say "building coin market" without the magic number. Tests should still pin down three things. A default MarketBook has only that market enabled. An imported book takes its fee rate from that market. Deposit and withdraw on it are still rejected.